After a player finishes a round in a new category and goes back to the main menu, the badge count there doesn't reliably show the badge just earned, and the profile may not list it either. The menu and profile should reflect new category badges as soon as the player returns, so progress is visible right away without restarting.

The end-to-end test only ever plays movies. The Versus helper hardcodes "movies" into the createMatchUrl call, so nothing checks what happens when a second category earns a badge. In MainMenu, GetBadges issues its request with a trailing pair of boolean options, the last of which is false. I think that flag probably controls whether the badge response is fetched fresh rather than reused. If the menu reuses an earlier answer, returning after a music round would show the old count. Flipping that last argument to true is the narrowest fix. Rebuilding the badge logic is not needed. I still need to check what the flag means in the request layer and what else uses it.

For the test, I give Versus an optional category argument that defaults to "movies", so existing callers don't change. After the profile checks, the test plays one music round against the bot "9002" and navigates back with the navBar back button. It then waits for "2 BADGES" on MainMenu, opens the profile, and waits for "Music Fans". This pins both the refreshed count and the profile listing to the new category.